After taking an item back from a street stall listing, the stall should move on to the sell window, and closing the stall should close that window and bring the main UI back. Today the stall menu is opened outside the stall manager, so its window is not tracked. It can linger or fail to close with the stall.

Right now NPCController opens StStallSelectWindow through CommonApiBase.CreateUi directly, after creating the StreetStallManager. The manager never learns about that window. Its ChangeWindow path only tracks what goes into m_Window. So when the stall flow moves on to another window, or AllClose tears the stall down, the select window is outside the manager's bookkeeping and can probably stay up. I want the manager to open the menu itself through the same ChangeWindow route as the other stall windows, so only one stall window lives at a time and closing covers all of them. The other choice is to have the NPC code track and destroy the window itself. That would duplicate logic the manager already has.

The test should pin down the handoff and the cleanup. After the return item's OK button is tapped and StStallReturnItem is gone, StStallSellCheckItemWindow should appear and StStallSelectWindow should be absent. Then calling StreetStallManager.inst.AllClose() should make UIManager.MainUIVisible true again and leave no sell window active. That last check is the one that catches the window leaking past the stall's lifetime.